The generated serializer code casts the list to object before checking whether it is the same list instance as `ChangeList`, in every dictionary-tracker surrogate read method. The cast adds nothing. The left side is already a reference of the same type as the right, so the comparison is already by reference. The cast clutters the output and may draw redundant-cast diagnostics from analyzers whenever the serializers are regenerated. I want the generated output to make this check without the cast. Deserialization behaviour must stay exactly the same, including appending in place to an existing change list.

Each read method in this serializer handles a repeated field the same way. It takes `obj.ChangeList` if it exists, otherwise a fresh `List<...Change>`, and stores the result in a local such as `list_20`. It then records in `oldList_20` whether that local is the very instance already held by the object. Per the generated comment, that flag is true only when appending in place, in which case no reassignment is needed. Today the flag is computed as `(object)list_20 == obj.ChangeList`. The same pattern repeats for `list_21` through `list_25`, covering the `Byte`/`Int64`, `UserFriend`, `UserMission`, `Int32`/`Int32` and `UserPost` surrogates.

The cast is noise. The local's type comes from the `??` expression. Since the fallback `new List<...>()` converts to the type of `obj.ChangeList`, the local ends up with the same static type as the property. Comparing two references of the same class type already uses reference equality, unless that type defines its own `==`. `List<T>` does not. I still need to confirm that `ChangeList` really is declared as a `List<T>` or another type without a user-defined equality operator, because that is the one case where dropping the cast would change what `==` means. If it is a plain list, the two forms compile to the same reference comparison.

This code is generated, so hand-editing these methods alone would be undone on the next run. The real fix belongs in whatever template or emitter writes the `oldList_N` line, and the serializer output then needs regenerating. The other files changing alongside this one are probably that emitter and any sibling generated serializers that share the pattern. I need to check each place the pattern is emitted, not only these six surrogates, so the output stays consistent.

I considered keeping the cast and silencing the analyzer instead. That leaves the generated code harder to read for no benefit. I also considered `ReferenceEquals`, which states intent explicitly but is wordier than the rest of the generated style. Plain `==` matches how the surrounding code already compares references, such as the `obj == null` checks, and it reads naturally.

On edge cases, the local is never null, because the `??` always supplies a list. When `ChangeList` is null, the comparison is a non-null list against null and yields false, so the new list is assigned back later. When `ChangeList` already holds a list, the local is that same instance and the flag is true, so entries are appended in place. Neither path depends on the cast, and the do-loop that keeps taking adjacent entries with the same `fieldNumber_N` is untouched.

A test should cover both branches. One case deserializes into a surrogate whose `ChangeList` starts null and checks that the populated list ends up on the object. Another pre-populates `ChangeList`, deserializes more entries, and checks that the same instance received the appended items without being replaced. A round-trip through each of the dictionary surrogate types guards against the emitter touching one type's output differently. A check that the regenerated file compiles cleanly, or a comparison against expected generator output, pins down the exact text of the equality line.